The dialog code in the level-loading menu is cluttered. Every call to GUILayout.Window and GUILayout.Button wraps its layout options in an explicit GUILayoutOption array, and the window call passes an empty one. This makes the GUI code noisy and hard to read. The calls should read naturally, and the dialog should behave exactly as it does today, including its buttons, sizes and the hiding of Bottoni.

In CaricaLivelli, the "saved game already exists" window is opened with GUILayout.Window and passed an empty new GUILayoutOption[]{}. Inside DoMyWindow2, the CREATE NEW and RETURN buttons each build an array holding GUILayout.Width(larghezza) and GUILayout.Height(altezza). These methods take their options as a params array, so the explicit arrays do nothing. I can pass the Width and Height options directly and leave out the empty array on the window call. The compiler produces the same call either way, so layout, sizes and behaviour stay the same. CREATE NEW still sets "Player Score" to PuntiPartenza and loads "Livelli". RETURN still reactivates Bottoni and clears Msg2. Bottoni is still deactivated on every pass while the dialog is open. I am not touching that logic, only how the calls are written.

The quit dialog in Chiudi uses the same pattern, so I am cleaning it the same way. While there, I am shortening UnityEngine.Input to Input, which I expect resolves to the same type. Because the behaviour does not change, a test only needs to confirm that both dialogs still show the same buttons at the same size and that each button still does what it did before.